If the MSeqGen_DLLInput or FACTORY_OUTPUT_DIR environment variable is unset, the sequence generator add-in warns and stops loading. But when the host later unloads it, Unload still tries to remove menu items and close log writers that were never created, so it fails. A missing IgnoreDLLs.txt has a related problem: Load aborts after the Tools menu entries are already in place. An add-in that did not finish loading should unload cleanly. Separately, failures in one catch block are swallowed silently; they should appear in the log.

Load reads MSeqGen_DLLInput and FACTORY_OUTPUT_DIR, shows a message and returns early if either is missing. Only after that does it build the menu handlers, add the buttons and separator to the Tools command bar, and open the log writers. loadIgnoreDLLs currently runs near the end, next to LoadPrimitiveTypes, after the menu items exist. If IgnoreDLLs.txt is missing it throws, and the buttons stay half-installed. Unload assumes all of this happened: it removes menuBarButton and the other items and closes the writers, so it breaks after any early return.

I'll make Unload return at once when menuBarButton is null. That field is set only once the handlers and buttons are built, so it shows whether anything was added. I prefer this one check to a null test on every field or a separate "loaded" flag. For it to hold, loadIgnoreDLLs has to run before any menu item or log file exists. I'll move it to just after the second environment check. Then a throw there also leaves menuBarButton null, and Unload has nothing to undo. Nothing placed earlier depends on it. LoadPrimitiveTypes stays where it is, ahead of any search. I'll update the comments on both methods to match.

The empty catch around the per-object work at the bottom currently discards the exception. I'll write the failing object and e.Message to swLogging. That writer is probably open by the time this code runs, but it's worth a check.

A test should unset MSeqGen_DLLInput, load the package through the host, assert that the message says the variable is not set, then call Unload and expect no exception.